The renderer overrides name their Node parameter `obj`, while the rest of the rendering layer deals in canvas objects. That makes the code harder to read. The parameter should be called `node` throughout the renderer hierarchy, so its meaning is clear and consistent. Behaviour must not change.

This renderer draws a Sequence only while the molecule renderer reports that it is dragging. Its ShouldRender and GetCanvasObjects overrides take a parameter named `obj`. The name is ambiguous, because these methods produce lists of CanvasObject, and the local list is itself called `objs`. The abstract GetCanvasObjects, the virtual ShouldRender, ResetSelectableIfProhibited and ForceValidateFoundationObject in the base renderer are all being renamed to take `node`. The overrides should match, so the Sequence, Disulfide, attachment-point, text and atom-number renderers follow the same naming.

C# does not need override parameter names to match the base. Only named-argument callers bind to them, and those should probably be searched for before the change. The rename is purely mechanical. It covers the type test against Sequence, the isDragging check and the cast in GetCanvasObjects, and the SequenceView conditions stay exactly as they are. No new test is needed. The existing rendering tests should still pass, which confirms the drag-only sequence rendering is unchanged.